The dictionary services in TELVENEX.MD.BLL.Dict share a row helper for saving, splitting selected keys, importing and looking up records by code. Its name is generic and does not say which area it serves. Every service here should use the warehouse-specific name: mother and son car types, send places, warehouses, cargo types and routes. The naming should be consistent and unambiguous. No behaviour, validation message or return code should change.

Today each service calls DictRows.Save with its id column, and DictRows.Keys to split the selected-key string before deleting. It calls DictRows.Import with a validation lambda and a lookup lambda, where the lookup is itself DictRows.FindBy<T> on the code column. The cargo-type service also calls DictRows.Export, and the route service's SetCorp resolves a Corp through DictRows.FindBy before falling back to EntityStore<Corp>.Get. I am giving the helper a warehouse-scoped name. I could alias the old name per file with a using directive, or keep both names side by side. Either way two names would point at one thing, which is the ambiguity I want gone. So I am updating every call site directly. The EntityStore calls for Exists, Find, Delete and Get stay exactly as they are.

The easy places to miss are the lookups nested inside the Import lambdas and the chained FindBy calls in SetCorp. A stale reference there would only show up at compile time. Further services probably use the helper too, so I still need to search the whole project for any leftover DictRows reference. Tests should confirm that nothing moved. A duplicate code still makes the save methods return -1, except the cargo-type save, which returns a "已存在" message instead. An empty selection still gives "请选择要删除的记录", or "请选择要删除的仓库" for warehouses. Import still reports the same per-row messages, such as "母车型号不能为空" or the 20-character limit. Existing rows are still matched by their code column, and routes by number and warehouse.